Group lists drift out of sync with their model. When a group in a Groups collection is replaced by index, the bound image-item list ignores it and keeps showing the old entry. Assigning a new model to the list leaves bindings on IsEmpty and on the active item stale. Groups that have been removed or replaced can also still interfere with which group the collection treats as active. The list should always mirror its current model, and only groups still in the collection should affect Active.

The view model's OnModelChanged handles Add, Remove and Move, but not Replace, so assigning into a slot such as groups[0] never reaches the image-item list. I can route Replace through the same path as Move: remove the old items, then insert the new ones at NewStartingIndex. The Model setter clears and rebuilds, but it never disposes the old wrappers, which probably keep handlers on the old items. It also never tells bindings that IsEmpty or the active item may have changed. So the setter should dispose the old wrappers before Clear, then raise IsEmpty and invoke ActiveChanged with the new Active. The clients view model has the same problem with its model setter, so it also needs to raise IsEmpty and NonEmptyClients.

In the Groups base collection, ClearItems, RemoveItem and SetItem each detach OnIsActiveChanged before the Active assignment. I want one rule. Clear Active while the items are still subscribed, and detach afterwards. In SetItem, subscribe the replacement before it may become Active, and detach the previous item last. That way the collection probably sees every deactivation and activation it triggers itself. Once an item is gone, nothing it does reaches the handler.

One test removes a group and replaces another, then toggles IsActive on all three. It should pin that the collection is empty and Active stays null. A second test binds the list to a model and replaces slot 0. It should assert that the keys are Sound then HudLib, that IsEmpty was raised, and that ActiveChanged reported HudLib.